In the gizmo-drawing helper in DebugHelpers, the loop that draws the diagonal grid lines keeps each line's displacement in a variable named `meh`. That name says nothing about what the value is. Give it a descriptive name so the code reads clearly, and leave the drawing behaviour exactly as it is.

The loop runs `density` times. On each pass it builds a vector along one axis at a time: x, then z, then y. That vector is the span `(bb - aa)` on that axis, scaled by `i / Mathf.Max(1, density - 1)`. The loop then draws a line from `aa` plus that vector to `bb` minus it. The variable holding the vector is reused for all three axes and is called `meh`, which hides that it is a displacement from each corner along one axis. I'm renaming it to `offset`, since that is what it is.

The declaration and all three assignments and uses are inside the loop body, so the rename stays local. Splitting it into three per-axis variables would also work, but it adds noise for no gain. The arithmetic, the `Mathf.Max` guard against dividing by zero, and the later `aa.x != bb.x && density > 4` branch all stay as they are. The gizmos drawn should be identical before and after, so at most a quick visual check in the editor is needed.